Recalculating cell sizes in a borehole template breaks on machines whose regional settings use a comma as the decimal separator. A FontSize of "2.5" is misread, and heights are written with a comma, so the template's dot-based XML ends up inconsistent. The tool should read and write fractional sizes with a dot, whatever the regional settings.

The cell size editor currently reads each CellContent's FontSize and Padding with plain double.TryParse, and it writes the section, row, column and main-content Height attributes with plain ToString. Both follow the thread's current culture. Under de-DE, "2.5" does not parse as two and a half: the dot is treated as a grouping separator and it reads as 25, and a computed height of three and a half is written back as "3,5". So the same template file gives different sizes on different machines. I'll switch every parse and every ToString in the class to CultureInfo.InvariantCulture. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. Unparsable values still count as 0, and a missing attribute still throws. I'll update the comments that describe culture-dependent output.

The test should pin the bug itself. It writes a header with FontSize '2.5' and Padding '1' and sets the thread culture to de-DE around RecalculateCellSizes, restoring the old culture in a finally. It then asserts that the header's Height is exactly "3.5". That value exercises both the read path (2.5 + 1) and the write path (a dot, not a comma).